The SAT declarations web-browser automation misbehaves in three ways. After the visor import starts, the rest of the DocumentCompleted handler keeps running. When an error occurs, the logout navigation can fire its own completion handling as if the process were still in the failed step. Choosing a year in the dropdown does not pick the matching option. The automation should follow one clean path each time and select the right year.

In SATWebBrowser_DocumentCompleted, when the URL starts with the Bridge/ConsultaIngreso/?rfc= path, ImportVisorSAT runs and then control falls through into the rest of the handler. That later logic probably reacts to the same page again and can start extra navigation or steps. Returning right after the import keeps that page on one path. In the catch block, the code navigates to the LogOut link only when CurrentStep is not LogOut, but it never changes CurrentStep. So when the logout page finishes loading, the handler still thinks it is in the failed step and may run that step again. Setting CurrentStep to LogOut before navigating makes the existing guard hold, so a failure during logout cannot loop.

In the year selection, the loop finds the child option whose trimmed InnerText equals Year, but it sets "selected" on htmlSelect, the select element, instead of on that option. The fix is to set the attribute on the matched child and then still invoke onchange. A test should check that the matched option ends up selected, that onchange fires, and that a failure leads to exactly one logout navigation.